The STEP entity records share a multi-pass resolve method, but its name is unreadable, and the states it moves through carry names that don't match what they mean. Some are cryptic abbreviations like nc, n_d and f; others come from unrelated formats, such as ST_FREE or EntitiesSection_BoundaryPath. Each record should read the same way: not yet parsed, parsed but references pending, fully resolved. This makes the resolution flow understandable and maintainable.

Every Element2 subclass overrides the same internal method, which the constructor calls once and which callers can run again until Visited becomes true. In the loop record, the first pass reads the text into point ids and the closed flag, then advances Kind. The second pass looks up CartesianPointData for each id, adding null for unresolved ids so indices stay aligned. It marks the record resolved only if the points list is non-empty. The third pass just sets Visited. The trouble is naming. The method name tells nothing, and the three states go by different names in different classes (nc/n_d/f here, FirstDataLine/RequestNextEntity/Completed, ST_FREE/ST_OBJECT/ST_READY elsewhere), even though every record uses the same three-step pattern.

I'll rename the method to Reset and use the names Unparsed, Parsed and Resolved everywhere, without changing any logic. Because the method is an override, the base declaration and every subclass and call site must change together. ParseState2 also needs these members. ReferenceList2 advances with Kind++, so Parsed must come right after Unparsed in the enum. Comments that still name the old states, like "RequestNextEntity", need updating too. A test should check that a loop record reaches Resolved after repeated calls once its points exist, and stays in Parsed while the points list is empty.